When I stop live readings on an APPA data logger and then start live mode again, no new readings show up, or the session ends at once. Each new live session should display and log fresh readings from the start, whichever way it is begun.

There are three places that begin a live session. Each one resets fromTime and toTime to DateTime.Now, sets isLiveData, and clears livDeviceReading, starts tmrRealTimeDownload, or both. None of them touches the lastData flag. Its exact use still needs a look, but it probably marks that the final batch has arrived and the download should stop. If a previous session left it set to true, the timer handler probably treats the new session as finished, or skips fetching, right away. That matches the symptom: the first live run works and later runs stall.

I will reset lastData to false alongside the time reset in all three entry points. I could instead clear it where the timer stops or when a session ends, but there may be more than one stop path. Resetting it at each start keeps the fix local and also covers stops I have not traced. A test should run live mode, stop it, start it again through each entry point, and check that readings keep arriving.